Code across the project reaches into each story's entity list with bare numeric indices, for example slot 8 for pillars. Readers cannot tell which layer is meant, and a slip in one number is easy to miss. Each slot should be referred to by a meaningful name, with no change in behaviour.

In this file, three loops over `_stories` pull the pillar list with `(ArrayList)this._entity[k][8]`. The first normalizes each `PillarGlyph`. The other two walk `_xNullWalls_gen[k]` and `_yNullWalls_gen[k]` against that same list. Only a comment ("Slot 8 of each storey entity is expected to hold the pillar glyph list") explains the 8. The same layout is indexed by number elsewhere too: the drawing code, the `ViewMode` array, the wall placement and the window lookup. So I want one shared enum of glyph slots instead of a private constant in each file. I'll cast it with `(int)GlyphType.PILLAR` at each use.

The catch is that the enum values have to match the existing slot layout exactly. `PILLAR` must still resolve to 8, or this file silently reads the wrong layer and the `PillarGlyph` casts fail. `ViewMode` is indexed the same way, so the enum order matters there as well. The comment that names slot 8 still needs a look so it stays accurate. A test should check that pillar normalization and the x/y null-wall results are unchanged for a multi-story model.